In the ball-effect builder, the local holding the gather particles' main module is called "transform". That reads like a Transform and invites confusion with root.transform nearby. Give it a name that says what it holds, without changing how the effect looks or behaves.

The builder creates a "Gather" particle system under root.transform. It then copies gather.main into a local named transform and sets startSpeed to the constant -size * 6f. That constant replaces the random spread so every particle reaches the centre at the same time. The name is the only problem. The value is a ParticleSystem.MainModule, not a Transform. It sits a few tokens from root.transform, and it could shadow a transform member if the enclosing type has one, which I still need to check. A reader skimming the startSpeed assignment could think a transform is being changed.

I'm renaming the local to match the particle system it configures. I'm keeping the copy into a local rather than assigning through gather.main directly, because the module is a struct and the local form is the usual Unity pattern. Nothing else uses the old name: the speed, the CreateLight range of 6f * size + 4f and the returned root all stay as they are. No behaviour changes, so a compile check is enough, plus a look at the gather effect to confirm that the particles still converge together.